Several settings list items, the internet stream one among them, wire their toggle button to a private handler called ToggleAutoRepeat, even though none of them touches auto-repeat. The name misleads anyone reading or debugging these screens. Each handler should carry a name that says what setting it actually changes.

In the internet stream item, the toggle's _touchNotification is assigned ToggleAutoRepeat. That method logs the feature hit, plays the "Select" sound and then handles the stream setting. The name was probably carried over when the class was modelled on an auto-repeat item, and it hides the method's real purpose. The same mismatch shows up in the 3G download, video quality, power save, push notification and baby mode items. Baby mode even has a comment that excuses the reused name. I'll rename each handler after its setting: ToggleStreamMode, ToggleDownload3G, ToggleHighQualityVideos, TogglePowerSave, TogglePushNotifications and ToggleBabyMode.

A shared base-class handler is not an option, because each body does different work. This stays a pure rename. Behaviour doesn't change, and only the delegate assignment, the declaration and any comment naming the old method in each class need updating. I also need to fix comments that mention the old name, such as the video quality comment and the baby mode note. Beyond compiling, there is little to test. A check worth keeping is that tapping each toggle still changes its own setting.